Two lobby behaviours have no test coverage. When the player can't afford a plane, the main window should show the buy control grayed out. When no two planes on the board can merge, a finger hint should point from the lowest-level plane to the delete bin, and it should go away once that plane is deleted. Both need regression tests so later changes don't silently break them.

The poor-player test currently checks only that pressing buy shows the "金币不足!" toast and that `Key_MergePlaneSuper_MergeInfo` stays "s1;0;0;0;". Nothing checks what the main window shows before the click. I'll add an assertion that `show MainWindow` contains `grayImageGo`. For the hint, I'll boot a returning player with merge info "s3;1;4;2;". My reading is that this holds levels 3, 1, 4 and 2, so no pair can merge and slot 1 holds the lowest plane. After a short wait, `show MergePanel` should list `_trashFinger`. Then I drag `Slot1`'s dragPlane onto `DeleteBin`, wait briefly, and assert the finger is gone. The test doesn't cover whether the hint returns for the remaining planes later. It only pins down that deleting the plane clears it.

There is also a likely harness problem. In `GameScene` the canvas RectTransform is probably never sized, so any layout or positions worked out from its rect would collapse. A finger placed between two UI elements is probably sensitive to this. I'll set the canvas's `sizeDelta` to `Screen.width` by `Screen.height` so the test scene behaves like a real screen, rather than adding special handling in game code.